The ar2Dll managed layer does not build: the database-connection import is written as if it named a namespace, and the modification analysis manager cannot take the rest of its members from a separate source file. It should compile and behave fully, like its sibling managers.

This file imports DbInterfaceDotNet.Layer.DatabaseConnection with a plain using directive. That only works for a namespace, and DatabaseConnection is probably a type, so the compiler rejects it. A using static directive brings its static members and nested types into scope without changing any call sites. I could instead qualify every use with DatabaseConnection, but that touches many lines for no gain. One risk still needs a look: a static member or nested type could clash with a name from another imported namespace such as arDotNet.Manager or cadUIDotNet.Manager.

MgrAnalysisAcCalcModification is a plain class, so no other file can add to it. Its base class MgrAnalysisAcCalcBase and MgrElementTreeAnalysisAcCalcBase are becoming partial for the same reason. I make it partial too, so its remaining members can live in their own part. The declaration keeps its base type and its unsafe constructor from the CcmMgrAnalysisAcCalcModification pointer. Every other part must also be marked partial and must not restate a conflicting base class. A build check should pin down two things: the project compiles, and the modification manager still constructs from the native pointer, with the members from the other part resolving.